On the map page, two timing problems give wrong results. After the charging stations load, or after the map region changes, the ids sent to the backend for caching depend on whether the main-thread map update has already run. Sometimes the old pins are cached, sometimes the new ones, and sometimes a mix. When the user taps one pin and then quickly taps another, the slower short-details request for the first pin can finish last and overwrite the panel. The panel then shows a station the user is no longer looking at. Caching should always cover the pins now on the map, and the panel should show only the pin selected last.

In both places where the map is filled, the code takes `map.CustomPins` and posts a callback through `Device.BeginInvokeOnMainThread`. That callback removes every pin that is not a Location or SearchLocation pin, adds the result of `MapHelper.GetClusteredPins`, and assigns the list back. Right after posting, without waiting, the background code builds the id list for `CacheChargingStationsByIds` from that same `customPins` instance. The callback changes this list at some later point, so the ids depend on timing. If the callback has not run, the previous load's pins are cached. If it runs while the LINQ query is enumerating, the list changes during the enumeration and can throw, which the catch swallows.

The fix I'll use is to compute the clustered pins once, before posting, into a local `clusteredPins`. The callback adds that list, and the cache call filters the same list with the same conditions: not a cluster and id at least zero. This way the cache call reads a list that the callback never changes. The location and search pins carry negative ids, so they were never cached anyway, and leaving them out of the cache source changes nothing. I don't want to await the main-thread work and then read `customPins` again. That keeps a dependency on shared UI state. In the second place, `map.VisibleRegion` is now read on the background thread and not inside the callback. That needs a quick look to confirm the property is safe to read there.

For the details panel, `OnMapPinSelected` fetches `GetChargingStationByIdWithoutDetails` and then guards the assignment with `chargingStation.nortetec_id == customPin.Id`. That compares the response with the request it came from, so it almost always passes and protects nothing against a newer selection. I'll store the tapped pin in a `_selectedPin` field at the top of the handler. Before assigning `stationDetailsShort.ChargingStation`, I'll check that the handler's `customPin` is still `_selectedPin`. A reference check is enough here. Tapping the same pin again only makes the newest call own the panel, and both calls describe the same station. A map reload that replaces the pin objects makes the older request fail the check against the new selection, which is the outcome I want. The field is set for every pin type, including SearchLocation, so choosing the search pin also stops an older station request from taking over the panel.

Other parts of the handler that run after an await probably have the same race. I'll check whether they need the same guard too. On the details page, a failed refresh currently throws because `_fullStation` is dereferenced without a check. It should keep the station that was loaded before instead. `UpdateImages` should also really wait for the async lambda to finish.

A test should make sure that the ids sent for caching are exactly the non-cluster, non-negative ids of the freshly clustered pins, whatever the callback timing. A second test should select two pins with the first request delayed, and confirm the panel ends up showing the second station.